In the tree grid with nested grids, the last nested grid never gets its data source bound when initialization runs, so it shows up empty. Separately, clearing selection across nested cells crashes if a cell has no inner grid yet. Both should work.

The initialization branch runs when `Initialized` is false and binds each `dataGridViewList[i]` to `bindSourceList[i]`. The loop stops at `bindSourceList.Length - 1`, so it skips the final entry. That is a plain off-by-one. I could bind the last grid with a separate line, but the right fix is to iterate the full `Length`. That assumes `dataGridViewList` is at least as long as `bindSourceList`, which it probably is since they are built in pairs. That still needs a look.

In the selection-clearing code, `_cell.InnerDataGridView` can be null for a cell whose nested grid has not been created. `_iDgv.SelectedCells` then throws. Guarding with `_iDgv != null` simply skips the clear-and-continue block for those cells, and the existing clear-and-continue path stays the same. A test should build a tree grid with several nested grids and check that every one, including the last, has its `DataSource` set. It should also trigger selection clearing while some cells have no inner grid and expect no exception.